The updater treats a failed installation as a success and logs "installation finished" even when the setup did not run correctly. Its cleanup step can also try to schedule a restart with an unknown user or install location. Failures should be reported as failures, and no restart task should be created from missing data.

Right now the update routine calls InstallNewVersion with the setup path in TEMP and the timeout, ignores its boolean result, and then logs "New verion installation finished". So a failed or timed-out install looks like a success, and the existing catch block never sees it. The cleanest fix is to check that result and throw when it is false. That sends the failure through the same catch path that other errors already use, rather than adding a second logging branch alongside it.

The finally block always calls RestartApplication(userName, Path.Combine(installLocation, "ValreNia.exe")). If the exception happened before userName or installLocation were filled in, either one may be null or empty. Path.Combine would probably throw on null inside finally, and even when it doesn't, it would schedule a task for the wrong target. So I'll guard on string.IsNullOrEmpty for both values, log an error, and skip creating the restart task. Tests should check two things: a false return from the install reaches the catch, and an empty user or install location creates no restart task.